Two test methods in ColumnLineTests carry an "E5_" prefix in their names, a milestone-style label that says nothing about what the test checks. Test names should describe only the behaviour, so the test list reads cleanly and filters predictably. The comments can keep their E5 reference.

Two facts in ColumnLineTests have names that begin with "E5_": E5_SkirtingHeightChangesRoundTheRoom and E5_ColumnSkirtingHeightChanges. The comments above them already start with "E5:", so the prefix in the method name repeats that label and buries the part that says what is tested. I am dropping the prefix and keeping the rest of each name as it is. The comments stay unchanged, so the link to E5 is still there for anyone reading the source. Moving the label into a trait attribute is possible, but that would add machinery for what is really a rename.

The test bodies stay the same, so their behaviour cannot change. Other things may still name the old methods, such as a CI filter, a list of known failures or docs. I need to search the project for the old "E5_" names, and probably do the same rename for other test files that use the prefix. Afterwards I will check that both tests are still found and pass under their new names.